In the admin user pages, the username, password, verify-password and key values are written into the HTML form exactly as typed, and so are the usernames and import lines quoted in error messages. If one of these contains characters such as quotes, angle brackets or ampersands, the form breaks: fields come back truncated or wrong, the layout is damaged, and the value cannot be edited and saved back unchanged. User-supplied text on these pages should show up literally. The stored data should stay exactly as entered. The other admin pages have the same issue and need the same treatment.

The user form is built by taking the page template and calling DString.replace for each placeholder: %error_message%, %username%, %password%, %vpassword% and %key%. Each value comes from the session data, and a null becomes an empty string. The value is then put into the markup without any change. In the same way, the validation code puts the raw username into the "html_err.already_exists" message. The import routine puts the raw input line into the "html_err.was_not_found" and "html_err.already_exists" messages for the username and password checks. These messages end up in %error_message%.

So any markup-significant character in a value is read as HTML. A double quote inside a password ends the value attribute early. A less-than sign in an import line can start a tag inside the error area. The admin then sees something other than what was entered, and saving the form again can silently change the stored value.

I want to encode at the point where each user value enters the HTML, using System.Net.WebUtility.HtmlEncode, and nowhere else. Putting the encoding inside DString.replace is the obvious shortcut, but that helper is a general string replacer. Other admin code uses it on non-HTML strings, for example turning "&" into newlines for a parameters field, so changing it would probably break those callers. I also cannot encode %error_message% as a whole, because the localized message templates probably contain their own markup. Encoding happens on the arguments passed to getLocalString, not on its result. The values in the hashtable and the stored configuration stay raw, so the encoding is only for display.

On edge cases: a null still turns into "" before encoding, and encoding an empty string is harmless. Both the password and the verify-password fields get the same encoded value, so they keep matching when the browser decodes them. When a duplicate username is rejected, the old username is put back into ht and is encoded later when the form is rendered, so it is not encoded twice. The import messages quote the whole line, so every message that uses line needs the encoding, not just one branch. The same pattern shows up on the archives, aliases, workgroup server and related admin pages, and those need the same treatment. Anything else that fills a template from request or stored data still needs a look.

A test should create a user whose username and password contain a double quote, a less-than sign and an ampersand. It should check that the rendered form shows them as entities and that submitting the form again stores the original text. It should trigger the duplicate-user error and the import "was_not_found" path with such characters and confirm they appear encoded in the message. It should also confirm that plain values render unchanged.